When the MG4 import tool hits an unexpected error partway through a run, it reports the error, but the output feature cursor is never released. It can keep holding on to the output feature class after the tool has failed. Readers opened for each input file are not released once that file has been read either. The cursor needs to be released on every exit path, the failing ones included, so a failed run does not leave the output locked or leak resources.

Right now the cursor is declared inside the try block. Flush and Dispose are only called on the normal path, after the per-file loop. A GPException for a single file is caught inside the loop and the run goes on, so that case is fine. Any other exception jumps to the outer catch for System.Exception, which only adds the message to gpMessages. Nothing disposes the cursor on that path. The cursor stays alive until garbage collection, and it probably still holds a lock on gpOutputFeatureClass.

I'll move the declaration above the try and initialise it to null. After the normal Flush and Dispose I set it to null, and a finally disposes it whenever it is still non-null. That gives one release on every path without a double Dispose on success. I don't use a using block because the success path has to Flush before Dispose, and on failure a Flush could write partial buffered inserts, which I'd rather avoid. If the exception comes before the cursor is built, it is still null and the finally does nothing. In the extent-building code, AddFile should dispose its MG4Reader after it reads bounds and point count, and the doc comment should say so. A test should throw a non-GP exception mid-loop and check that the cursor is disposed exactly once and the error is reported. It should also check that a successful run flushes before it disposes.